The VerifySignature form has controls with poor names. The button that starts verification is still called "button1". The two panels that hold the signature's r and s inputs are spelled "pblSigR" and "pblSigS", a typo for the "pnl" prefix the other panels use. Tests find controls by name, so they have to look up the button as "button1", which says nothing about what it does. I'd like these controls renamed to match the form's existing naming style. The layout, text and behaviour should not change, and the tests and event wiring should keep working.

Right now the designer code creates a Panel named pblSigS and one named pblSigR inside gbSignatur. Each holds a textbox (tbSigS or tbSigR) and a label. A Button named button1 sits docked to the right in panel1 with the text "Verifizieren". The code-behind wires button1.Click to StartVerification. A test helper finds the button by the string "button1" and calls PerformClick before it reads lResult. The other named controls follow a type-prefix convention: pnlPy, gbSignatur, tbMessage, lResult, btnCRCInfo. These three stand out against it.

There is no behaviour problem, only a naming one. "pbl" is a slip for "pnl", and "button1" is the default name the designer gives. Neither helps someone reading the form code or writing a test. Because the test helper uses Find<T>(form, name), the Name property is effectively part of the test interface. A clear name like btnVerify makes the test say what it means.

I'll rename the controls everywhere they appear: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on gbSignatur and panel1, the property blocks and their comment headers, the SuspendLayout/ResumeLayout/PerformLayout calls, and the Name strings. The Name string has to change along with the field. The test looks the control up by that string, so a field renamed without its Name would break the lookup without warning. The new names are pnlSigS, pnlSigR and btnVerify. They fit btnCRCInfo and pnlPy.

Every other property stays the same: Dock, Location, Size, TabIndex, Font, Padding and Text. That keeps the layout and tab order identical. I'm deliberately not touching other generic names such as label2, label3, panel1, panel2, panel3, splitter1–3 and iListIcons. Renaming them would make this change larger, and the reported issue is about these three controls. They could get their own cleanup later.

Outside this file, the code-behind subscription to the click event must change from button1.Click to btnVerify.Click, or the project won't compile. The test helper's lookup string must change to "btnVerify". I should also search the project for any remaining reference to "pblSigS", "pblSigR" or "button1", including string-based lookups, resource files (.resx) keyed by control name, and reflection. Those would not cause compile errors, so the compiler won't catch them. The panels are probably only used in the designer file, but that still needs checking.

For tests, the existing verification test is the right guard. It fills tbSigR, tbSigS and tbMessage, selects a method in cbSigVerfahren, clicks the button found by "btnVerify", and checks lResult.Text. If the Name string and field get out of step, or the Click wiring is lost, that test fails, either on the lookup or on an unchanged result label. A small extra assertion could check that finding "button1" now fails, so old names don't quietly come back.